The npm package search reports the wrong total when there are a thousand or more matches: a heading like "1,234 packages" comes back as 1, so any paging or "N results" display based on it is wrong. The total should be the full number with its comma separators read correctly. Separately, registry lookups for individual packages should go over HTTPS rather than plain HTTP.

Today `QueryHtmlSearch` finds the "centered ruled" h2 heading and runs `resultsRegex` against its inner text. That regex captures the first run of digits only, so the comma in "1,234" ends the match at "1". `int.TryParse` then succeeds on "1" and `packageResultsCount` ends up as 1 instead of 1234. The doc comment even states this behaviour. I want the capture to take a leading digit run followed by any number of groups of a comma and exactly three digits. I then strip the commas before `int.TryParse`, because parsing with thousands-allowed number styles would pull in culture concerns and is harder to follow than a plain replace. Requiring exactly three digits per group keeps stray punctuation, such as "1,2", from being read as a single number. A count too big for int still fails the parse and falls back to `UnknownTotalResultsCount`, as it does now. The summary comment must change to match.

Tests should pin down that "1,234 packages" gives 1234, "12 packages" gives 12, "1,234,567" gives 1234567, and text with no digits gives -1. I am also moving the `NpmRegistry` format string from http to https. Its callers probably need a quick check that nothing assumes the old scheme.